Standard gravity is typed as the literal 9.80665 in many places across the jump test calculations and raw-data panels, e.g. the DRI formula in JumpTest. Every calculation should draw it from one shared definition, so the value is consistent and can't silently drift between places.

In this part of JumpTest, the DRI is computed as the jump height plus DropHeight, divided by 9.80665f times the squared contact time. The same float literal shows up in other JumpTest parts, in the result aggregation for the DRI jump coefficient, in the raw-data panels' force conversion, and in the outward-force external load. A typo in any one of these would skew a single metric and be hard to notice. I'll point each site at the shared gravity constant in the Entities.Shared namespace and add that using directive to every affected file.

The value has to stay a float equal to 9.80665 so the results come out the same. I'm leaving 19.6133f (which is 2g) and 96.17039f as they are for now; they're derived values and still need a separate look. A test should check that Dri for fixed inputs matches the old literal-based result.